Today, when GetHashesFromFile hits an exception partway through an image, for example on a frame smaller than the crop regions, it returns the hashes it had already added. Those hashes lack IDFrame and Data. Callers should never get partial hashes like these. A failed image should yield an empty list, just like an unsupported extension does.

GetHashesFromFile builds up to six clsHashColor entries in aReturn: the whole frame first, then regions 1 to 5. IDFrame and Data are filled in only in the final loop. If something throws in between, the catch block just logs "Problema en calculo de huella Color" and then returns aReturn. Whatever entries were added before the failure leak out half-initialised. The doc comment even describes this as the behaviour. A frame smaller than the crop regions is a realistic trigger, probably because a crop fails on the later regions after the whole-frame hash has already been added.

The simplest consistent fix is to clear aReturn inside the catch. Then any failure means an empty list. I prefer that to trying to stamp IDFrame and Data on the partial results, because a half set of regions still isn't a usable fingerprint. I'll update the summary comment to say so. The test should generate a 320x240 frame and assert that GetHashesFromFile returns an empty list for it.